The level 1 care sheet's sign-all loops print each sheet by passing its own key, but nothing checks that printing by key actually produces that sheet's content. A wrong or empty report would go unnoticed, so this path needs covering.

The sign-all loops call `NT_110_PhieuChamSoc_Cap1_TT32.Instance.DoPrint` with a sheet's `MedicalRecord_ChamSoc_Cap1_TT32ID`, not with the medical record ID. If `DoPrint` reads that argument as another kind of key, it probably prints another sheet or a blank one, and a print that merely succeeds looks identical either way. I still need to look at how `DoPrint` resolves its parameter. Either way, only a content check can tell these cases apart.

I'll write the test next to the existing ones in this class. It loads record 1 through `MedicalRecordPresenter.GetMedicalRecord` and inserts a fresh Cap1 sheet through `RecordDB.Insert`. The sheet gets a random marker in `TienSuDiUng_GhiRo`, so stale data or another sheet can't satisfy the assertion. I clear `ReportFile.LastFile` first so a leftover report can't pass. I run the print inside `ModalDialogs.Run` to handle any dialog it raises. The test then asserts that the text pulled with `SheetText` contains the marker.